When a pooled effect has its duration overridden, for example made endless with SetDuration(float.PositiveInfinity) the way Ready does until it is disposed, that override stays after the effect goes back to the pool. The next time the same instance is taken from the pool it never ends or returns. Reused effects should start again with the duration they had when first set up.

Right now _duration is worked out once during initialization. InitializeParticleSystems and InitializeVFX set it to the longest lifetime among the particle systems and VFX. After that, SetDuration can overwrite it. ResetState clears Target and the cancellation token source but leaves _duration alone. So an effect made endless once keeps that infinite duration each time it comes out of the pool, and it stays alive forever. I'll record the value calculated at initialization in a separate _defaultDuration field and put _duration back to it in ResetState. I could run the two Initialize methods again on each reset instead, but that would walk all the components again on every reuse. One stored float is enough, because the prefab's lifetimes don't change between uses.

I should check that ResetState runs before the pool hands the effect out again and before any new SetDuration call, so a fresh override isn't wiped out. A regression test should cover this. Create an effect from a non-looping VisualEffect prefab that lasts 1 second, make it endless, dispose it, and confirm the pool returns the same instance. After about 1.5 seconds of frames, the test checks that the effect is back in the pool.